The helpers that write or clear stored values in the current user's registry hive (sign-in credentials, downloaded-file name and path, last-modified date) log success even when they fail. Each one writes "credential removed", "credential added" or "download info added" to the log while returning false. If the registry key cannot be opened, the cleanup step then throws a null-reference error. That error hides the real failure and the false result. I want the log to record success only when the values were actually written, and a failed write to come back as a plain false.

Each of these methods follows the same pattern. It assigns registryKey inside a try, calls SetValue one or more times and returns true. Several catch blocks, starting with ArgumentNullException, handle failures and return false. The finally block does two things: it calls registryKey.Close() and it writes a success entry through LogManager.Instance.UploadDownloadSuccessEntry, using credentialRemoved, credentialAdded or dwlndInfoAdded. Because finally runs on every exit path, the success entry is written even when a catch block returned false. The comment in the credential-removal method says exactly that. The log therefore claims success on failure.

There is a second problem in the same block. If creating the key fails, registryKey stays null and Close() throws a NullReferenceException from inside finally. An exception thrown in finally replaces the pending return value. A caller that expects true or false instead gets an unrelated exception, and the original cause is lost.

The fix is to move each success log call into the try, directly before return true, so it runs only after every SetValue has succeeded. The finally block then keeps only cleanup, and I change Close() to registryKey?.Close(). I considered adding a result flag and testing it inside finally. That keeps the logging split away from the work it reports on and adds state for no benefit. A log line placed next to the successful return is easier to read.

There is one edge case. If the log call itself throws, it is now inside the try, so it may land in one of the catch blocks and turn a successful write into false. Which exception types the catch list covers still needs a look, but logging failing there seems unlikely and acceptable. This changes five methods in this file: credential removal, the two credential-adding variants (single values and the key/value dictionary), and the two download-info setters. They should all behave the same way.

Callers may need attention too. The sign-out command that calls NetworkHelper.LogOut currently swallows every exception and always reports success. Since real failures now come back in a consistent way, that command should log the exception and report failure with the message. Tests should cover three things. A successful write logs exactly one success entry and returns true. A failing SetValue returns false and logs no success entry. A key that cannot be created returns false without a NullReferenceException escaping from cleanup.